The document API uses the same opaque name, `hvb`, for two unrelated operations: fetching a single line by index and returning the line count. Calls read ambiguously, and overload mistakes go unnoticed. Callers such as the move-caret-right command need these members to have descriptive names so the code states its intent.

The caret-right logic in `CommandBase` fetches the caret's line with `hvb(line)`. It then checks whether another row exists with `hvb()`, so one name means "get a `TextBlock`" or "count lines" depending only on arity. The neighbouring `hva` has the same problem: it is both a removal by offset and length and an update request. I am giving the document members distinct names, `GetLine`, `GetLineCount`, `Remove` and `RequestUpdate`, rather than adding wrappers beside the old names. Wrappers would leave the confusing overloads callable. Here only the two `hvb` uses change. The wrap condition `position.Row + 1 < ...` and the column bound against `line.PageSize()` keep exactly their current comparisons.

Every other caller has to move in step: the backspace action, the line-number margin, the bookmark toggle, and the folding and selection calls. Any missed call site should fail to compile, which makes the sweep easy to check. A test should confirm the caret still wraps to column 0 of the next row at end of line, and stays put on the last line.